The menus disagree on what to call the state in which the on-screen keyboard is not showing. One menu checks it as "invisible" and another as "notVisible", so both cannot build against the same keyboard menu. The icon picker's state is also declared on the keyboard menu itself, though only menus that let the player choose an icon use it. I want one agreed name for "keyboard hidden" that every menu uses. I also want the icon picker to be its own reusable piece instead of part of every keyboard menu. The settings buttons must behave exactly as before.

In this menu's ClickId, the music, sound, zoom and speed plus/minus buttons act only when KeyboardMode is the "not showing" keypad mode and IconMode is IconState.Invisible. In either case they return true, so the click counts as handled even when nothing changes. The comment at the top of the first case states this rule. Today those checks spell the keypad state dcKeyboardMenu.KeypadMode.invisible and take IconState from dcKeyboardMenu.

The naming problem is plain from the callers. This menu writes KeypadMode.invisible, and the other menu with the click_edit1/click_edit2 fields writes KeypadMode.notVisible. One enum cannot satisfy both spellings, so at least one of these menus probably does not compile against the current keyboard menu. Picking a single neutral name, hidden, and using it everywhere settles this. I prefer that to keeping two members, or adding an alias, for the same state. Two names for one state is exactly how the drift started, and either fix would leave comparisons that look different but mean the same thing.

The icon picker gets the same treatment for a different reason. Its state and its grid of player icons only matter to menus that offer an icon choice. So I move them into dcIconMenu, an abstract subclass of dcKeyboardMenu. It owns IconState (Invisible, Visible), a read-only IconMode, StartIcons, HideIcons, and lazy creation of the icons with iconClickId as their click id and the dcLeaderboard.IconType as their tag. A menu that needs the picker derives from it, and plain keyboard menus such as the test's ProbeKeyboard no longer carry icon state at all. In this file that means the guard compares against dcIconMenu.IconState.Invisible. The class here also has to derive from dcIconMenu, or IconMode will not resolve. I still need to check its declaration and change the base there if needed.

The behaviour of the buttons should not move. Each guard keeps the same two conditions, joined the same way, and every case still returns true whether or not the guard passes. The volume logic inside is untouched: the old music volume is read before the step, and sound is enabled from SoundVolume being above zero. The zoom cases still adjust the running game through fromGame. HideIcons sets IconState.Invisible even when the icons were never created, so a menu that never opened the picker still passes the guard. dcIconMenu's constructor also starts in Invisible.

Beyond these two menus, I have to search the project for any remaining use of KeypadMode.invisible, KeypadMode.notVisible or dcKeyboardMenu.IconState, including inside dcKeyboardMenu. Each one must move to hidden or to dcIconMenu, and the enum member itself has to be renamed. The menu that actually shows the icon picker probably needs its base class switched and its own icon code removed in favour of StartIcons and HideIcons.

For tests, the keyboard probe exposes KeyboardMode as Mode. A test should pin that it reads hidden before StartInput, something else while input is open, and hidden again after the input finishes or is cancelled. For this menu, a test should pin that a volume, zoom or speed click while the keyboard is open leaves the preference unchanged and still returns true. The same click with both keyboard and picker hidden should change the preference. A small icon-menu probe could check that StartIcons makes IconMode Visible and HideIcons returns it to Invisible.